In the calendar's day-rendering code, the block that styles each day's date shape holds the shape in a local named `withBlock`, and the font-metrics code elsewhere uses a similar `withBlock1`. These names say nothing about what they hold, so anyone reading or changing the month view's colouring rules has to keep looking back to see which object is being styled. I want these locals to have names that describe their contents, and the needless alias around the graphics object removed. Rendering must stay exactly the same: same fonts, colours, borders and labels for every day.

Right now, for each day in the grid, the loop calls `NewLabel(true)` on `Globals.My.listDays[i].myShapeDate` and then stores that same shape in a local called `withBlock`. The rest of the block works on it through that local. It sets the first label's alignment to `ContentAlignment.BottomLeft` and turns off word wrap. A day in `currentMonth` gets a bold font, and an out-of-month day gets a regular font with " / month" appended to `tmpDay`. The fore, back and border colours then depend on whether `tmpDate.Date` is today. The `myShapeItems` borders of the same day entry are also set in the block, but always through the full `Globals.My.listDays[i]` path, never through the local.

The trouble is only the name. `withBlock` tells the reader nothing, and in a block that sets colours on two different shapes of the same day it is easy to lose track of which one is which. Calling it `shapeDate` matches the field it points to, `myShapeDate`. That makes it obvious at every assignment that the date header is being styled and not the items area.

I considered a smaller step that would also shorten the `myShapeItems` accesses with a second local, or lift `Globals.My.listDays[i]` into one. That would change more than the task asks for and spread the edit across the whole block. I am keeping this to a rename, so every statement keeps its structure and order. The extra brace scope around the block stays as it is, because it does no harm and removing it would only add churn.

The rename does not change any behaviour. The local is still a reference to the same object, and every read and write goes to the same member. The branches stay exactly as they are: the `DateTime.Compare(...)==0` checks, the yellow label on `Color_Today` for today in the current month, `Color_Today2` for today outside it, the blue and light-blue scheme, the gray scheme, and the border widths of 1 or 2. The one thing to check is that no other variable named `shapeDate` is declared elsewhere in the enclosing method. A clash would fail to compile rather than change behaviour silently, so the compiler will catch it.

The same change goes in the label-height code. There, `withBlock1` is just a second name for `MyGraphics`, and it is assigned just before the `using (MyGraphics)` block. I will drop the alias and call `MyGraphics.GetFontMetrics(myLabel.Font)` directly. The `using` still disposes the same graphics object. The label height is still the font metric height plus 4. Afterwards I should search the project for any other `withBlock` leftovers and decide whether they belong in this cleanup.

No new tests are needed for the behaviour itself, but a rendering check would confirm nothing moved. For a month containing today, the date label of today should have a yellow fore colour and back and border colour of `Color_Today`, and its items border should have width 2. An out-of-month day should show the "day / month" text in a regular font. A plain in-month day should be blue on light blue. The label height should still equal the metric height plus 4.